When the K2BAudit datastore has no database name set, the audit package's validation crashes on the missing value and does not report a usable problem. It should instead report a clear error that the database name property must be specified, and validation should fail.

Right now the code reads the CS_DBNAME property from the audit datastore's properties and goes straight to checking `auditDBName.Length > 10`. When the property was never set, `GetPropertyValue<string>` probably returns null, so that check throws a null reference instead of telling the user what is wrong. The existing comment says a name longer than 10 characters only draws a warning and, because the check is an if/else-if, is never added to the library list. So the natural place for a null check is at the front of that same chain.

I'll check for null first and call `TALTALINOutput.Error` with the `DS_DB2400.DatabaseName_DisplayName` label, matching the wording style of the existing warning, and set `retVal` to false so validation fails. The long-name branch becomes an else-if, and the rest of the chain keeps its order. An empty string is not caught by this check, and it probably needs a separate look. A test should set up a datastore with no CS_DBNAME and confirm that the error is reported, that validation returns false, and that no exception is thrown.